Rolling-fee items for inpatients misbehave in two ways. Deleting a charge item for a patient removes it from every admission that patient has ever had, not just the admission being edited, so history from earlier stays is lost. Looking up a single rolling-fee item by inpatient ID and charge item can return duplicate rows when that charge item is set up for several beds, and returns nothing if the item is not set up for any bed. Deleting should affect only the chosen admission, and the lookup should return exactly the stored rolling-fee record regardless of bed setup.

The delete in this DAO builds its SQL from INHOSID and CHARGEITEMID alone. H_INHOS_ROLLFEE also carries CURRENTINHOSMARK, which tells one admission from another for the same INHOSID, so the current statement wipes the charge item across all of a patient's admissions. The existing comment even says so. The fix is to add CURRENTINHOSMARK to the WHERE clause and to add a matching ParamField, ":CURRENTINHOSMARK" mapped to the "CURRENTINHOSMARK" field, so the value comes from the entity row the same way the other two do. I need to make sure the data table passed to this delete actually has a CURRENTINHOSMARK column filled in. Callers that build the row by hand probably need checking, because an empty value would now match nothing and quietly delete nothing.

The select is an implicit inner join from H_INHOS_ROLLFEE to H_BED_ROLLITEM on CHARGEITEMID only. Nothing from H_BED_ROLLITEM is in the select list, so the join adds nothing useful. It just repeats each row once per bed that lists the item, and drops the row when no bed lists it. I could add a DISTINCT or an EXISTS to stop the duplicates, but that would keep the odd dependence on bed setup, and a missing bed config would still hide real data. Reading H_INHOS_ROLLFEE alone is simpler and matches what the select list already takes. Once the second table is gone, the old worry about an ambiguous unqualified INHOSID no longer applies. I'll leave the mixed qualified and unqualified column names alone, since they now refer to one table.

The select still keys on INHOSID and CHARGEITEMID. The parameter collection holds two entries, so it can still return one row per admission for that item. That is broader than the delete, but tightening the lookup key would change the KeyValue contract for callers, so I'm keeping it out of this change.

Tests should seed one INHOSID with two CURRENTINHOSMARK values that share a CHARGEITEMID. Deleting one should leave the other untouched. For the lookup, seed H_BED_ROLLITEM with that CHARGEITEMID on several beds and check one row per stored record. Then remove all bed entries and check the row still comes back.